In the main menu, the music toggle only swaps the on/off buttons and records the preference; the menu music keeps playing either way. On returning to the menu, the music buttons don't reflect the saved setting. Muting should silence the music immediately and stay in effect when the menu opens again.

Right now the menu's setup code syncs soundButtonOn and soundButtonOff with Sounds.SoundEnabled. It leaves the music buttons as they are set in the scene. OnMusicOnButton and OnMusicOffButton toggle the button objects and write Sounds.MusicEnabled, but nothing touches audioSource. The flag changes and the audible music doesn't. I'll set audioSource.mute from the flag in both handlers. Muting fits better than stopping and restarting playback because the track keeps its position and I don't have to worry about whether it was playing.

The initialization also needs to mirror the sound buttons. It should activate musicButtonOn or musicButtonOff from Sounds.MusicEnabled and set audioSource.mute = !Sounds.MusicEnabled, so a player who disabled music doesn't hear a burst on entering the menu. That probably depends on whether audioSource plays on awake before this setup runs, which is worth a look. A test should cover toggling off and on, checking mute and button state each time. It should also reload the menu with music disabled and confirm it starts muted with the off button showing.